The folha helper works out an employee's contract end date and extension end date by itself, from the folha's additional information. The general employee helper answers the same questions from the employee record. The two can disagree, so payroll may see a different contract end than the rest of the system. The folha queries should give exactly the dates the general employee helper gives for that employee, with the same documented meanings: no term gives MinValue, and no extension gives the term's end.

Today `FuncionarioFolhaHelper` stands alone. It implements `IDisposable` with an empty `Dispose` and keeps its own `Empresa` property. `GetDataTerminoContrato` returns MinValue when `informacoes.DiasContrato` is 0. Otherwise it adds `DiasContrato - 1` days to `Funcionario.DataAdmissao`. `GetDataTerminoProrrogacaoContrato` adds `DiasProrrogacaoContrato` to that result unless it is MinValue. This duplicates the contract-date rules that `FuncionarioHelper` in `WK.Radar.Biz.Helpers` already has, and it reads different fields, so the answers can drift apart. The fix is to have one source of truth.

I could hold a `FuncionarioHelper` instance inside the folha helper. Inheriting from it fits better, because its constructor already takes the `AbreEmpresaResult`. The folha constructor can then just pass the company through, and the local `Empresa` property and the empty `Dispose` can go. I still need to check that the base class exposes `Empresa` and is disposable, because callers probably wrap this helper in `using` blocks. The two folha overloads keep their signatures and delegate to the base methods with `informacoes.Funcionario`, so callers don't change.

The tricky case is the extension date. The old code returned the term's end when there was no extension, because it added zero days. I don't want to assume the base method does the same. So when the base returns MinValue for the extension, I fall back to the base term end, and the documented "sem prorrogação, o do prazo" still holds. After this, the `DiasContrato` and `DiasProrrogacaoContrato` fields on the additional information may no longer be read here; that needs a look elsewhere. Tests should pin down three things. Both folha methods should match `FuncionarioHelper` for the same employee. An employee with no term should get MinValue from both. An employee with a term but no extension should get the term's end from the extension query.